Many integration tests hard-code the number of nodes the test scene starts with as the literal 25. Each one does so separately, in the build tests and in at least two other integration test classes. If the test level changes and the starting node count moves, every one of these tests breaks and each literal has to be found and edited by hand. I want the starting node count defined once and shared by all these tests. Then a change to the test scene needs a single update, and the tests keep checking the same node counts they check today.

Today each test in the build test class follows the same setup. It calls SetupScene, sometimes switches to build mode or spawns a train, and then sets the shared nodesCount field to 25. Many tests then assert that nodesCount equals NodeRepository.GetNodes().Count before doing anything. The later steps track nodesCount as tracks, semaphores and switches are placed or bulldozed. So 25 is the baseline that every later expectation is built on, and it is written out in every test.

The problem is duplication of one fact about the fixture. The number describes the scene that SetupScene loads, not anything particular to a single test. The same literal also appears in the save/load-style tests and in the semaphore/bulldoze tests, which use the same nodesCount field. These classes probably all derive from BaseBuildTest or share its setup, since they use SetupScene and nodesCount the same way. That still needs a look. If the fixture gains or loses a node, dozens of scattered 25s go stale, and the failures look like logic bugs rather than one outdated number.

I want the value in one place, next to the scene setup it describes. The base test class is the natural home, because it already owns nodesCount and presumably SetupScene. I'll expose a constant there named InitialNodesCount, with the value 25, and have every test assign nodesCount from it. I considered having SetupScene itself set nodesCount from the repository count. That would remove the initial assertion's meaning entirely, since the check would compare the repository with itself. A fixed expected value keeps the tests able to catch a scene that loads the wrong number of nodes. I also considered a per-class constant, but the other test classes need the same number, so one shared definition is better.

The substitution has to be exact. The value stays 25, so no test's behavior changes. In some tests the assignment comes after SwitchToBuildMode or SpawnTrain(3, 5) or SpawnTrain(4, 25). I leave that order alone, because those calls don't change the node count the tests expect at that point. The 25 passed to SpawnTrain(4, 25) is a grid coordinate, not a node count, so it must not be replaced. The same care applies to click coordinates like LeftClick(4, 21) elsewhere.

Beyond this file, the other integration test classes that set nodesCount = 25 need the same replacement. Their namespace is IntegrationTests, so the constant must be reachable from there. I should search the test tree for any remaining bare 25s used as node counts, for example in helper methods or assertions that don't go through nodesCount. That way none of them is left behind.

For verification, the existing tests are the pin. Each one that asserts nodesCount against NodeRepository.GetNodes().Count right after setup should still pass unchanged. That confirms the constant matches what the scene produces. If the scene is ever edited, those initial assertions will fail straight away, and the fix is a single edit to InitialNodesCount.